The Oracle schema-reading classes describe the same things with different member names. A column's generated alias, its type text, the duplicate-name set, the identity column, the error-logging calls and the batch-size setting are each spelled differently depending on which provider you open, and some names, like a column type property that suggests SQL Server, are misleading. This makes the providers hard to compare and easy to get wrong. I want them all to use one clear, shared vocabulary for these concepts, with no change in behaviour, so that future fixes apply cleanly across every provider.

Right now this provider reads the reader's schema table and builds a Column for each row. It stores a "COL_" plus ordinal string in ColumnId and writes the Oracle type text into SqlType: CHAR/NCHAR/VARCHAR2/RAW with a size, NUMBER with or without precision and scale, INTERVAL and TIMESTAMP forms. It records the identity column in Table.Identity and puts repeated case-insensitive names into DuplicateInsensitiveColumnNames. On failure it calls LogCommandError for a plain exception and LogRetryExceeded once retries run out. GetSchemaInformation returns the table for the context's target name. The batch-size clamp writes to CurrentOperation.InternalBatchSize.

None of that is wrong in what it does. The trouble is that the sibling providers name the same members in other ways, so one concept has several names. Those siblings are being moved onto a shared set: Alias, TypeDefinition, ColumnsByName, ColumnsByNameInsensitive, DuplicateNames, IsNullable, LogCommandExecuting, LogCommandExecuted and LogError. This provider has to follow, or it stops compiling once Column, Table and the operation type are renamed. So I rename ColumnId to Alias, SqlType to TypeDefinition, DuplicateInsensitiveColumnNames to DuplicateNames and Identity to IdentityColumn. The two error-logging calls both become LogError, since in both places all they do is log the exception that is about to be thrown. The retry case still throws retryException after logging, so the control flow stays exactly as it is.

I could keep the old names as forwarding properties or wrapper methods so that callers I miss keep working. I'd rather not. That leaves two names per concept, which is the problem I'm removing. The compiler will point out every remaining use anyway.

Two renames reach beyond members of this file. GetSchemaInformation is an override, so the base declaration in SubsetOperationBase and any callers have to become GetSubsetTable at the same time; I still need to check who calls it. The clamp now targets CurrentOperation.Context.BatchSize instead of InternalBatchSize. That is only equivalent if the two referred to the same setting, so I need to confirm that nothing else still reads or writes InternalBatchSize separately. Otherwise the lowered value would land somewhere the bulk path no longer looks. Math.Min still only lowers the configured size and never raises it, and the division by columnCount is unchanged.

The comments near these spots should match the new names too. The identity-lookup comment still reads correctly. It says the sequence query runs only when some column reported IsIdentity, and the last such column wins. That logic now keys off IdentityColumn, and the query escapes single quotes in IdentityColumn.Name the same way as before.

Because this is a rename, tests should pin down that behaviour is unchanged. The type strings must come out the same. That includes NUMBER with no precision and scale 0, NUMBER with neither set, NUMBER for precision 38 and scale 127, NUMBER(p,s) otherwise, and TIMESTAMP(scale). Alias must still be "COL_" plus the ordinal. A repeated case-insensitive column name must end up in DuplicateNames while the first column keeps its insensitive entry. A table with an identity column must still run the sequence lookup. The batch-size clamp must lower a large configured value and leave a smaller one untouched.